The calibration form's Activate menu item for a magnification gets enabled as soon as both pixel sizes are stored, even if that calibration's image resolution was never set (still -96). Activating such an incomplete calibration leads to wrong measurements. Activate should stay disabled until both resolutions are set too.

Right now MenuAttivaAbilitato returns False when the index is the active calibration (Automorf1.FlagCalibrazioneAttiva). Otherwise it enables Activate when PixelXCalibrazione and PixelYCalibrazione for that index are both non-zero. The resolution is ignored. A calibration saved with ImageHorizontalDPIResolution or ImageVerticalDPIResolution left at -96 looks complete to the menu. Label1_Click already treats -96 as "not set" and asks for it. So the menu disagrees with the rest of the form.

I'll keep the check in MenuAttivaAbilitato, because ImpostaAttivazioneMenu uses it for every Activate item. I'll add both DPI arrays to it, compared against -96 for the same index, so all magnifications behave the same. Only -96 counts as unset. Other odd values such as 0 are left as they are, to match the Label1_Click rule. The summary comment above ImpostaAttivazioneMenu needs to mention the resolutions as well. For the test: save a calibration for index 1 with valid pixel sizes and both resolutions at -96, open FormCalibration, and assert that PrimoMenuAttiva.Enabled is false.